A distress that ends exactly where the assessment span begins, such as a point distress at the start mileage, is currently dropped when distresses are gathered for the span. It should be kept, because a point distress there belongs to the first unit and should be counted.

Today both places that pick distresses for the span use a strict overlap test. The condition is minBeginMileage < diseaseEndMileage together with diseaseBeginMileage < maxBeginMileage. So a distress whose end equals the span start fails it. A point distress at 1000, with the span starting at 1000, never reaches the collector or the diseases list. The same thing happens in DRAssessItem's DoPre data. I want the lower bound inclusive: minBeginMileage <= diseaseEndMileage. The upper bound stays strict, so a distress touching only the span's end is still left out.

A longer distress that merely ends at the start also passes now. The comment suggests DoUnit weighs such a one 0, but I should confirm that. Both filter sites must change together and the comment needs rewriting. The test should add a point distress at the start mileage and expect it ahead of the inside one in the shared rows.